The firmware hex-reading and encryption code builds with a pile of compiler warnings: locals that are declared but never used, values that are assigned but never read, and arrays that are allocated only to be replaced right away. This noise hides warnings that matter. The constructor that takes two file names also has misleading parameter names: the second file receives the encrypted output, yet it is called the "decrypted" file. I want these warnings gone and the names made accurate, with no change in behaviour when parsing hex files or encrypting and decrypting firmware.

In the hex-reading class, several spots hold values that nothing reads. `tComplement` allocates a four-byte array and then overwrites it with `BitConverter.GetBytes`. The checksum routine declares `num` and never uses it. `getLine` routes the result through a temporary. `lineToByte` stores the result of `toInt` in `pom`, which nothing reads. `lastLine` returns a `ret` that is always true. `dataToByte` has an initial `pom = true`, a `b = false`, and a `num` that only sizes an array that `lineToByte`'s result replaces at once. The fix in each case is to delete the unused variable or assignment, declare the variable where it gets its real value, or return the expression directly. Each of these is a simple edit, and none changes control flow.

A few points need care. In `lineToByte` I still have to call `toInt`, because it fills `num` by reference. Only its ignored return value goes away. When I drop the initial values of `pom` and `b` in `dataToByte`, I rely on the compiler's definite-assignment check to confirm that both are assigned before any read. If it complains, the initial value was meaningful and has to stay. `lineToByte` can return null, but the old code also overwrote its pre-sized array with that null, so `ch.Length` behaves the same as before.

The sibling files have the same kind of noise: an unused `bytesWritten`, `part128` and `head` buffers that are allocated and then replaced, an `ex.Message` copied into an unused string before `throw;`, and a redundant `(int)` cast on an int product. The constructor parameters become `hexFile` and `encryptedFile` to match the comment. Callers that pass arguments by name probably need a look. A test should parse a sample hex file and run encryption and decryption, checking that the bytes and `sumChecked` are unchanged, and that the build is free of these warnings.